Three test classes each carry their own copy of the same helper that waits for a modal dialog of a given type, acts on it, then closes it. The copies drift (different doc comments, one private) and must be edited in three places. Tests should share one definition.

Today each of three test classes defines a static OnDialog<T> that starts a WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible modal form of type T. Once one shows, it disposes the timer, runs the callback, and closes the form if the callback left it open. The bodies match, but the doc comments and the access modifiers differ. I will move one public copy into TestSession, next to the other shared helpers such as Run and the MAX-id lookup, and delete the three local copies.

I call System.Linq.Enumerable.OfType and FirstOrDefault by their full names, so TestSession works without a LINQ using directive. Callers in the class that gains a using static for TestSession keep the plain OnDialog(...) call. The other two classes still need a look: they need either that same using static line or a TestSession.OnDialog prefix. Behaviour must stay the same. A test should still find the dialog, act on it, and have it closed afterwards.